In the pre-generated Entity Framework mapping view for the authentication scheme entity, the inner query aliases the id column as a "cmw_"-prefixed name, while every other column and the outer projection use the "dalnono_" prefix. The view should alias the id consistently so the view can be used correctly.

The generated view string for AuthenticationScheme has an inner SELECT that projects T.id as [cmw_authentication_AuthenticationScheme.id]. The outer projection reads columns through T1 under names such as [dalnono_authentication_AuthenticationScheme.dalnono.authentication.lastLdapSyncTime]. The sibling columns in the same inner SELECT, such as the entity class, domain and syncAccount, all use the dalnono_ prefix. The id alias is the one leftover with the old prefix. I need to check whether the outer part reads T1.[dalnono_authentication_AuthenticationScheme.id]. If it does, the alias does not match that reference and the Entity SQL would fail to resolve the column.

I'm only renaming the alias to [dalnono_authentication_AuthenticationScheme.id], keeping the string split across concatenated literals. I'm not regenerating the whole views file, because that would churn a lot of unrelated text. Views like this are probably guarded by a hash check, so that may need a look. A test should load the AuthenticationScheme entities through the context and confirm the id maps correctly.